Step validation reports an error whenever the left or the top connector has no link, even when the step is correctly wired in and out through other connectors. Validation should only fail when a step truly lacks an incoming or an outgoing link, wherever those links attach.

Today ValidateNode looks up the Left and Top connectors through base.Connectors.GetConnector and adds the StepValidationMessage error if either has zero connections. That checks positions, not direction. A step fed from the top and leaving from the right or bottom is flagged as invalid. A step with links on both left and top passes even if both are incoming and nothing leaves it. The underlying need is "has at least one input and one output," so I want to ask for that directly through GetInputConnections and GetOutputConnections. I will keep the single error and the fresh ValidationResult per call.

The sibling step class has the same hard-coded check, so it gets the same fix and comment update. I still need to confirm how those two helpers classify connectors, and whether bidirectional links count on both sides. Tests should cover: input only on top with output on the right is valid; two inputs and no output gives exactly one error; a fully unlinked step also gives exactly one error.